In the update form's version check, the local variable that holds the installed app's version file path is named `current`. The name reads like a version or release, not a file path. It should be renamed so the check reads plainly, with the same behavior and the same "Este computador já está nesta versão ou em uma versão mais recente." message.

Right now, after resolving `release` through `InstallationRelease.ResolveAsync`, the code stores `InstalledApp.VersionFile(Package.InstallRoot)` in a local called `current`. It then checks `File.Exists(current)`. If the file exists and `release.IsNewerThan(AssemblyName.GetAssemblyName(current).Version)` is false, it throws an `InvalidOperationException`. Next to `release`, the name `current` suggests a current version value. In fact it is a path whose assembly version is read later. Calling it `versionFile` matches the method it comes from and makes the `GetAssemblyName` call obvious. I could inline the call into both uses instead, as nearby cleanups do with single-use locals. Here it is used twice, though, so keeping a well-named local avoids computing the path twice.

This is a pure rename. The condition, the `File.Exists` guard and the message text stay exactly as they are. No other code refers to this local, so nothing else needs to change. Any existing test that covers "same or older version throws" and "missing version file proceeds" should still pass unchanged. Adding one for this rename is probably not worthwhile.